Several UI tests pick a grid row by setting that row's Selected flag directly. Any row already selected stays selected, so the button that follows may act on the wrong row or on several. The tests should select exactly the intended row, as a user would, without firing the grid's click handling.

In ProjectTests, OpenFirstProject and the E205 search step both set DataGridView1.Rows(0).Selected = True before pressing a button. That adds row 0 to the current selection but does not clear it. If the grid comes up with another row already selected, which is probably the default for a freshly bound grid, Button2 may see more than one selected row, or a different row first. ChooseRow in the Ui module already clears the selection before selecting a row, but it also raises OnCellClick. I don't want that here: these steps mean "highlight, then press the button", and a cell click could trigger behaviour of its own.

So I split ChooseRow. The new SelectRow helper only clears the selection and selects the given row, and ChooseRow calls SelectRow before raising the click. Both ProjectTests call sites then use SelectRow. MainWindowTests does the same for its first row and keeps setting Rows(2).Selected afterwards, because that test wants two rows selected for the CSV export. The tests should show that the first project and the first search hit are the ones acted on, whatever the grid had selected at the start.